In the view-model code, a few places carry small readability problems that make the code noisier than it needs to be. A nullable dictionary is declared early, before any use, and assigned later. An interpolated string contains no placeholders. A temporary variable exists only to be copied straight into another one. I'd like these tidied so the code reads directly, with no change in behaviour.

In the preset-apply path, `previousSettings` is declared as a nullable `Dictionary<string, string>` set to null, above the loop that detaches handlers. It is then assigned from `ConfigSettings.ToDictionary` only after that loop. Nothing between the declaration and the assignment reads it, so I can declare it non-nullable at the point of assignment. That drops the nullable annotation and the null initialisation. The snapshot still happens before `ApplyPreset` runs, and the comment about that ordering keeps its place. The screenshot dialog's `Title` uses a `$` prefix with nothing to interpolate, so a plain literal is enough. In the game-override branch, `overriddenGame` only holds the `FirstOrDefault(...) ?? throw` result before it is copied into `detectedTargetGame`. I can assign to `detectedTargetGame` directly. The exception still fires before any assignment when the name isn't found, so the variable keeps its previous value in that case, just as before.

I'm making matching cleanups elsewhere in the view models: a trailing `return;` at the end of a void method, and a `result` temporary around `RestoreDefaults`. There is no new behaviour to test. Existing tests should still pass unchanged, in particular that a missing game still throws `InvalidOperationException` with the same message.